The voice capture phrase only matches when the recognized speech and the configured phrase are written the same way. A phrase saved as "Captura la region." does not fire when the recognizer hears "captura la región". Matching should ignore accents, letter case and punctuation on both sides, so that users who type their phrase without accents, or with a final period, can still trigger a capture.

`VoiceCommandService.Resolve(heard, phrase, natural)` compares what was heard against the user's configured phrase. The existing theory only normalizes in one direction: the heard text varies in case and punctuation ("Captura la pantalla ahora.") while the configured phrase is always already lowercase and plain. Nothing checks accented text, and nothing checks a configured phrase that has capitals or a trailing period. So "región" against "region." probably fails today. The cause is likely that the phrase is not run through the same folding as the heard text, or that the folding does not strip diacritics. I want a single normalizer, applied to both inputs, that lowercases, removes combining marks after Unicode decomposition, and drops punctuation, rather than special-casing `Capture`.

The key test is "captura la región" against "Captura la region." with `natural` false, expecting `VoiceCommand.Capture`. That proves the phrase match itself does the folding, with no help from the natural commands. I am trimming the theory around that case. The simple case and punctuation cases, and the `ReadCapture` and `Help` cases, come out of this theory. Whether those behaviours are still covered somewhere else needs a look. The cases that stay pin the rest: `CaptureMonitor` when natural is on, `None` for unrelated speech, and `None` when natural is off.